The fabrication tab's alloy cost label isn't kept up to date. After the pending order changes, the label should show what that order costs and the tab's errors should be checked again. Callers also need to fill the label from the fabricator's current tier before the tab is set up, so players never see a stale or empty cost.

The tab already has an UpdateAlloyLabel handler for item and market events, but nothing refreshes the cost label from ShopPanel.PendingCost and re-runs CheckErrors in one step. I'll add an instance method that writes the pending cost into alloyCost and then calls CheckErrors. It skips the label write when alloyCost or ShopPanel is null but still checks errors. That way callers don't have to remember both steps.

Some callers run before the tab instance is ready, so there's no alloyCost field to use yet. For them I'll add a static variant. It takes the UIDocument, finds the "alloyCost" Label by name, and reads the required alloy for fabricator.CurrentTier from the metalsRequiredByIndex list that FabricatorData now carries. It returns quietly if there's no document or label. It treats a null fabricator as tier 0, and it shows 0 for a negative or out-of-range tier or a null list. I'll need tests that pin down those fallbacks, plus a check that an in-range tier shows exactly its list entry.